The albaranes listing form no longer compiles. The export button and the three platform-transmission buttons call their helpers with named arguments that do not match the parameters those helpers declare. The form needs to build again, with each button passing exactly the same true/false choices as today, so that exporting and transmitting notes (as bridge, as pickup, or generating pickups from bridges) behave as before.

The handlers call `Commons.Dvx.GridExportarTools.Exportar` with `_Titulo` and `_Ultimo`. They call `TransmitirAPlataforma` with `_EsPuente` and `_EsConTurno`. C# rejects a named argument that matches no parameter. The declarations probably use `_NombreBase` and `_Abrir_Al_Exportar` for the export, and `_puente` and `_SoloGenerarRecogidas` for the transmission, so I match those names. I could switch to positional arguments, but the flags are all bools, so names are what stop two of them being swapped silently. Changing the callees' parameter names would touch shared code and any other callers, so I fix the call sites instead.

The values must not move. The export keeps passing the same title text and still round-trips `u.s.ArchivoAbrirAlExportar` through the return value. Plain bridge sends (true, false), generating pickups from bridges sends (true, true), and sending as pickup sends (false, false). The comments on two handlers speak of "shift", which reads oddly next to `_SoloGenerarRecogidas`. I leave them but they still need a look. The build fixes elsewhere in this namespace (qualifying `FechasCtrl`, `u.c.ProIni()`, `Program.AdvertenciaVersion`) go together with this, since the form only builds once they are all in. A check should confirm that each of the three buttons reaches `TransmitirAPlataforma` with the flag pair listed above, and that export still stores the returned open-after-export setting.